The field that holds the SmoothDamp velocity for the "touch to start" fade in `Init` is called `_outA`. The name suggests an output alpha, not the velocity carried between frames, which misleads anyone reading or tuning the fade. It should be named for what it holds, with no change in behaviour.

`Init` fades the alpha of `touchForStart` toward `_targetA`. Each frame it calls `Mathf.SmoothDamp` with the current alpha, the target, `ref _outA` and `_smoothTime`, then writes the result back into the colour. The initialization code already sets `_outA` to zero and carries a comment saying it is the SmoothDamp velocity, carried between frames by ref and starting at rest. So the field's role is clear, but its name reads like an output value. It could easily be mistaken for the computed alpha, or reset every frame, which would break the damping.

A plain rename to `_velocityA` fixes this. It keeps the `A` suffix that pairs it with `_targetA`. Moving the comment onto the declaration would leave the name still wrong. The three uses are the declaration, the zeroing in setup, and the `ref` argument. The field is private, so a rename probably touches nothing outside the class, though a serialized or reflective reference is worth a quick search. Behaviour is unchanged, so a test only needs to confirm the alpha still eases toward `_targetA` over `_smoothTime` as before.